In the purge file's status grid, a declaration can carry several statuses for the same addressee and period. Examples are a "Received" status and a later "Accepted" one, each with its own StatusId. The grid does not show these as separate rows: the rows collapse onto the first matching status. The grid should show one row per status, each bound to its own status element, so that purging works on exactly what is displayed.

The status row key in the desktop purge data source has six parts, in GetIndexNames order: DeclarationID, TaxDebtorID, RecipientID, FacilityId, PeriodBegin and PeriodEnd. FindObject uses key[0] to find the declaration. It then builds an XPath over key[1] through key[5] and calls SelectSingleNode. Two STATUS elements that differ only in StatusId therefore produce the same key, and both resolve to the first element. The second status is effectively invisible in the grid.

StatusId is what tells such statuses apart, so I am adding it as the seventh key part. The key array, the XPath predicate and GetIndexNames (via EaiDeclSrcProperties.StatusId) all have to stay in the same order, and the comments about entry count and quoting should say seven entries and key[6]. I could instead change the lookup to select several nodes. That would break the rule that one key maps to one row, so extending the key is cleaner. Key parts are still inserted as quoted XPath literals, so a StatusId containing a single quote would break the lookup, just like the other parts.

The test builds a purge document with one declaration holding two STATUS elements that differ only in StatusId and Status. It creates EaiPurgeStatusGridDataSource over EaiPurgeGridDataSource for "D1" and asserts that the rows' underlying elements give "Received" then "Accepted". That pins down both the row count and that each row is bound to its own element.